The NetCDF file upgrade can lose the user's data. If writing the upgraded file fails after the original at the given path has been deleted, the path is left empty or broken and the temporary copy is deleted too. A failed upgrade should leave the original file in place.

The upgrade routine reads functions from the store at upgradeStorePath, which is probably a temporary copy of the original. It fixes empty-variable sizes, then deletes the file at path and writes a fresh store there with CreateNew, Functions.Add and Flush. The finally block closes the stores and unconditionally deletes upgradeStorePath. If anything throws between File.Delete(path) and the end of Flush, the original is gone and its only copy is deleted as well.

I want to track whether the original has been destroyed but no complete replacement exists yet. A boolean set to true right after File.Delete(path) and back to false after Flush does that. In finally, when the flag is still set, I copy upgradeStorePath back over path with overwrite enabled, because a partial new file may exist. The copy has to come after both stores are closed, so that neither file is locked, and before the temporary file is deleted. Failures before the delete leave path untouched, so nothing needs restoring then. A test should make Add or Flush throw and then check that the bytes at path match the original.